The shared parser configuration does not load the parser.cfg that sits next to the library. It builds its path from a "file:"-prefixed location, and it re-prefixes the stored name on every access. A missing SERVICE_NAME comes back empty instead of the intended "UnkownServiceNameForParser". An out-of-range Interval is stored as 3 seconds, but the log says 5. Services need the right settings and an honest log.

Today the ParserConfig getter takes the directory from Assembly.GetExecutingAssembly().CodeBase. That is a URI, so the directory keeps its "file:" prefix and the resulting path is not a usable file path. The getter also writes the combined path back into configFileName on every access. Only the first value reaches the constructor, but the field keeps growing. I'll use Assembly.Location instead, and build the full path only inside the null check, so configFileName stays the bare file name. The ServiceName getter checks for null, but the indexer returns an empty string for a missing key, so the fallback never fires. Checking with Tools.IsNullOrEmpty covers both cases. In the Interval setter, values below 3 or above 3600 store 3, so the log text should say 3s rather than 5s.

The test writes parser.cfg beside the test assembly's copy of the library, with INTERVAL and FFVERSION but no SERVICE_NAME. It checks several things:
- The fallback service name is returned.
- An empty name still throws.
- INTERVAL 10 reads back as 10000, so the getter appears to report milliseconds.
- Setting 5000 falls back to 3000, and flexflow.log mentions 3s.
- After setting a name and an interval of 60 and calling Save, reading the file back gives those values.

ParserConfig is a cached singleton, so this test probably needs to be the only one that touches it.